The main form no longer compiles now that the project has its own chat-message type with the same simple name as the Windows Forms window message. The form's window-procedure overrides must still bind to the Windows Forms hooks. SimConnect dispatch and hide-on-close/minimize must keep working.

The form overrides DefWndProc, which receives the SimConnect message, consumes it and passes every other message on to the base. It also overrides WndProc, which catches WM_SYSCOMMAND (0x0112) so that close and minimize only hide the window. Both signatures take a bare `Message`. Inside namespace FSRadio, a type named Message declared in that namespace wins over the one imported from System.Windows.Forms. The new user-messaging data class, with its MessageId, FromUser, DateSent and Text, is probably exactly that. So both overrides stop matching a base method and the build fails.

I could rename the data class, but it feeds the REST and messages code. I could add a using alias, but that is one more name to remember. I will spell out System.Windows.Forms.Message in both parameter lists. The new LatLngEditControl and GlobalKeyboardHook already do the same, so this keeps things consistent. The bodies stay untouched, so behaviour should not change. Any other file in the namespace that uses bare Message for window messages still needs a look. To check the change, confirm the project builds, SimConnect events still fire, and close and minimize still only hide the form.